Drop the redundant casts in the project/experiment navigator model. Several calls convert project, experiment and navigator objects to an interface they probably already satisfy, like IDSNavigatorItem or IDSNavigatorItems, before passing them on. The casts clutter the code and hide the real types. Calls should rely on the implicit conversion, with behaviour left exactly as it is.

In this model, ProjectModel.Load, the ProjectModel constructor and RenameItem are each handed an object cast to IDSNavigatorItem first: newItemRoot with a hard cast, project with an "as" cast in both the update handler and LoadProject. If IDSProject, and whatever type newItemRoot has, already derive from IDSNavigatorItem, which I expect but must confirm against the interface definitions, then these casts add nothing. Passing the variables directly compiles to the same call. The "as" form would give null on a failed conversion, but with an inherited interface that cannot happen. A null project stays null either way.

The same cleanup belongs in the sibling files: the casts of selectedList to IDSNavigatorItems before Add and Count, the experiment "as IDSNavigatorItem" in AddExperimentToProject, and the NavigatorItemBaseViewModel cast on viewmodel, which depends on how TViewModelClass is constrained. I also need to check that no overload of Load, the constructor or RenameItem takes a more specific type, because dropping a cast could then pick a different overload. A test should confirm that loading, renaming and selection commands behave the same as before.